Setting a parameter from text currently handles each storage type on its own. A number is read in the display unit with no regard for the user's regional decimal separator. Integers and element ids use separate parsing helpers. Values typed with a comma separator, or entered in different places, can be read wrongly or inconsistently. Parameter values should be read the same way everywhere and respect the regional decimal separator.

Today SetParameterValue switches on param.StorageType. A String storage type is set as is. An Integer goes through value.ToInt(). An ElementId becomes new ElementId(value.ToLongEx(-1)). Anything else falls through to SetValueString. That last path reads the value in the display unit but knows nothing about the regional decimal separator. These parsing helpers also come from the Mitero.Library.Extensions namespace. The rest of the add-in probably has its own ParameterExtension.SetParameterValue taking a value and a separator, so two parsing paths exist.

I'll reduce the method to a call to param.SetParameterValue(value, Mitero.Library.RegionalSettings.DecimalSeparator()) and switch the using to Mitero.RevitXT.Library.Extensions. I'm not copying separator handling into this switch, so there is a single implementation. I still need to check that the extension covers the same cases: integers, element ids, the -1 fallback for unparsable ids, and the display-unit reading of doubles. A test should set a length like "1,5" under a comma locale and check that a bad element id string still does something sensible.